The tests for the valve, blank nut and nut screens check the caption, the weight label and which drawing is loaded. They never check that the drawing actually prints the correct dimension figures for the chosen size. The one check that comes close reads a fixed cell straight out of the active table, so it would still pass if the drawing showed numbers from the wrong row or column. I want these tests to confirm that the figure from the selected size's row is among the values the drawing prints, for gate valves (RF and RTJ), blank nuts in millimetres and inches, and nuts.

Right now the tests in GasketValveBlankNutStrainerTests look at Label(1), Label(2), CurrentDxf and a few Setting values. For the blank nut in imperial units there is one more check: it compares Table("Blnu/Blnu1a_2_300_Inches", 16, 3) with ActiveDba(1, 16, 3). That only shows the active database holds the expected cell at a hard-coded row and column. It says nothing about which cells the loaded drawing pulls its printed numbers from. A drawing whose value entities pointed at the wrong column, or a MainSize that came out wrong, would go unnoticed.

What I need is the set of numbers the drawing really shows. From the way the code is structured, lineMem holds the parsed entities of the current drawing, with lc as the count. Column 6 marks colour, and "1" is probably the colour-5 value entities. Columns 2 and 4 encode the table column as the absolute difference of their values. So I'll add a helper, Printed, that runs on the UI thread through [Get]. It walks i from 1 to lc - 1 and, for every flagged entity, looks up ActiveDba(1, MainSize, column) and collects the results as Doubles. Building the list exactly the way the renderer resolves values keeps the test tied to real behaviour, not to a cell I chose myself. I still need to confirm the renderer uses the same MainSize and column arithmetic, and whether the loop bound should be lc - 1 or lc.

For the assertions I'll use Assert.Contains with Val(Table(...)), not an exact match on the whole list. I don't want to pin down the order or the full set of printed figures, only that the row-16 figure for the size under test actually appears. Comparing with Val on both sides avoids string formatting differences such as trailing zeros or the "2" vs "2.0" kind of thing. The trade-off is that a value that happens to appear in another column could satisfy the check by accident. That is acceptable for a smoke check.

The checks will cover the 300# RF valve (column 3 of Vlfl/Vlv1300) and the RTJ variant (column 4), which confirms the RTJ drawing reads its own column. They also cover the millimetre blank nut, the inch blank nut after the switch to imperial, and Nuts1 column 3. The old fixed-cell equality for the inch blank nut is replaced by the Printed check, because the new check is strictly more meaningful.

Edge cases: if lc is zero or one, the loop does nothing and Contains fails, which is the right outcome when no drawing has loaded. Val of an empty table cell is 0. That could match a stray zero, but rows 16 in these tables should hold real figures. This is worth checking once against the data files.